The bracket-mirroring code that swaps '[' ']', '(' ')' and '{' '}' when num_only is off is cluttered with casts on every literal it adds. Remove that clutter, as in the rest of the cleanup, without changing which bytes come out.

Today each branch of the mirroring chain checks isoData[i] against one bracket byte while num_only is false. It then appends the partner byte to tmpIsoList with an explicit (byte) cast on a hex literal. tmpIsoList is probably a List<byte>. All six values (0x28, 0x29, 0x5B, 0x5D, 0x7B, 0x7D) are constants inside the byte range, so C# converts them implicitly and the cast adds nothing. If the list holds a wider type, dropping the cast still gives the same numeric value. I only drop the casts. The conditions, the pairing and the trailing comments stay as they are, so the output bytes do not change.

Other files get the same treatment: needless casts to ushort and int, and duplicated temporary name variables. A test should pass input with each of the six brackets and num_only false, and check that each comes back as its mirror. With num_only true, the same bytes should reach the else branch.